On the ventilation static-pressure settings page, the numeric fields (tunnel wind delay, fan startup time, and the low/high control limits for tunnel, power attic, and first and second power stages) stop reacting when focus leaves them once the user navigates away and comes back to the same page instance. Edits made on a return visit are not processed the way they are on the first visit. The page should behave the same every time it is shown, with each field's unfocus handling active exactly once while the page is visible.

Right now the page wires up the Unfocused handlers for the ten entry fields only in the constructor. OnDisappearing then detaches all of them, next to unsubscribing the data object and removing the NumberOfChanged handler. Its own comment says the handlers stay off if the same instance is shown again. OnAppearing re-attaches NumberOfChanged but never the Unfocused handlers. So the second time a cached page appears, leaving TunnelWindDelayValue, FanStartupTimeValue or any of the control-limit entries does nothing.

One fix would be to stop removing the handlers in OnDisappearing and rely only on the constructor. But the teardown is probably there so a hidden page doesn't react to focus changes or hold references, and it matches the NumberOfChanged pattern. I'd rather keep that symmetry and restore the handlers on each appearance. Moving all wiring out of the constructor is another option, but I don't want to touch the constructor without checking what else it sets up, so I'll leave it.

The first appearance after construction is the edge case. The constructor has already attached the handlers, so adding them again in OnAppearing would run each handler twice per unfocus. To keep exactly one subscription whatever state the page is in, I'll do a remove followed by an add for each of the ten fields. Removing a delegate that isn't attached is harmless in C#, so the same code works on the first appearance and on later ones. I'll put this in OnAppearing after the NumberOfChanged subscription and before base.OnAppearing(). I also need to fix the comment in OnDisappearing, which now wrongly says the handlers stay off, so it says the removal lasts only while the page is hidden.

The field list in OnAppearing has to match the one in OnDisappearing exactly: TunnelWindDelayValue, FanStartupTimeValue, the tunnel low and high limits, the power attic low and high limits, and the second and first power low and high limits. If I miss one, that field keeps the old bug. I'll check against the full removal block in OnDisappearing. Part of it is cut off where I'm looking, so I have to read that whole block, not assume it.

A test should show the same page instance, hide it, show it again, then move focus off one of the entries and check that its handler runs exactly once. A second check on the very first appearance should also see exactly one run, which proves the constructor and OnAppearing don't stack. If entry focus events are hard to drive in a test, checking the handler's visible effect, such as the value being committed, after a disappear/appear cycle would do.